Objects of definitions derived from the base object definition bind their own property instances to the wrong slots. They pick up object-level properties such as ParentCostCenter instead of their own. Each object needs its properties bound to the right instances so values read and write correctly.

Right now this class does not override BindPropertyInstanceReferences, so the index it hands on is whatever the element base returns. That index points just past the element's own properties. ObjectDefinition.DefineSchema then adds a block of object properties, from ParentCostCenter to CurrentSizeIndex. A derived object that binds its own references from the handed-on index therefore starts on that block and misbinds every property it owns. This class reads the object properties by name, so it keeps no fields for them. It only needs to advance the index past them.

I'll override BindPropertyInstanceReferences, call the base, and add a fixed count of 20 for that block. I'll document the count next to the override. The fragile part is that this number has to match what DefineSchema actually adds. If the schema gains or loses an object property, the count has to change too. A test should check that a derived definition's object binds its first own property to its own instance, not to one of the object properties.